In CardEnchantPopup, the code that adds an equipment set's stat bonus uses a one-letter local, n, as an index into nValue_Equip. The bunt/chansu swap is hard to follow as a result. The name should say what the index is, and behaviour must not change.

The block runs when nEquipSet.ab_type[1] is above 0 and below PITCHERCTRL. It takes ab_type[1] minus 1 as a row index into the BAT_STATE_TYPE-ordered array. It swaps BUNT and CHANSU, because the set type numbers those two the other way round. It then adds ab_value[1] to nValue_Equip at that index. The logic is correct. The trouble is that n says nothing, and it is assigned three times within a few lines, so a reader has to trace it to see that it is a stat row. I'll rename it nRow, matching the Hungarian-style names already used here like nValue_Equip and nEquipSet.

This is a pure rename in one scope. The else-if keeps the swap from undoing itself, the bounds check is left as it is, and nothing outside the block reads the variable. The same readability pass applies to single-letter and temp names in CheerInfoPopup and ChallengePopup. A test should confirm that the computed equip stat values, including the swapped bunt/chansu rows, come out identical before and after the rename.